Some Windows Installer constants in our interop enums have the wrong values. The patch-file flag for opening a database is 8, but the Unicode MsiOpenDatabase expects 16. The multi-line edit and 95-style progress bar control attributes are 1 << 12, but they should share bit 16 with the other per-type bits. With these values, opening a patch fails or misbehaves, and control attributes are decoded wrongly. The values and their doc comments need to be correct.

Right now the open-database mode enum sets PatchFile to 8, and its comment gives Transact | PatchFile = 9 as the example. For the Unicode MsiOpenDatabase the patch-file persist flag is 16, which is what this interop targets. So anything that ORs PatchFile onto a mode passes a value the API does not treat as a patch. I am changing it to 16 and updating the example to 17. Since 16 still sits above the 0–4 modes, the point the comment makes still holds.

In MsiControlAttribute, MultiLine and Progress95 both use 1 << 12, and the summary says the type-specific bits start at 12. In the installer schema these two attributes are bit 16, the same overloaded bit as Transparent, RemovableVolume, Sorted and ImageHandle. The 4096 bit would test and set something else entirely. I will move both to 1 << 16 and fix the Progress95 comment to say 65536. The enum summary needs to say the reused bits start at 16, and it should list all six names that share 65536, because Enum.ToString will only print one of them. Whoever calls these members probably needs a look, in case they compared against 4096 or against the old 8 or 9 values. A test should check that PatchFile equals 16, that Transact | PatchFile equals 17, and that MultiLine, Progress95 and RemovableVolume all equal 65536.